The rate schedule detail screen can crash with a null reference when a UOM value is set before the unit-of-measure list has loaded, for example after a cancelled load. Loading currencies also gives the user no busy indication. Selecting a UOM should tolerate a missing list, and the screen should show it is busy while currencies load.

When a non-blank uom comes in, the code calls this.UOMList.Where(...) to find the entry whose UnitOfMeasureId matches _rateScheduleDetail.UOMID. Nothing checks whether UOMList exists yet, so if the list has not been populated this throws. The comment in GetCurrencies says a cancelled call leaves lookups null, so CurrencyList becomes null. The UOM list probably gets loaded the same way and can end up null too. The least intrusive fix is to add a UOMList != null check to that condition. UOMSelected then stays unchanged until a list is present. I am choosing this over forcing the list to an empty collection, because the other loaders already treat null as a valid state after a cancel.

GetCurrencies also never marks the view model busy. I will call AddIsBusy just before its try block. That only balances if the existing finally already releases the busy count, which I still need to confirm. Otherwise a cancel or an exception would leave the busy indicator stuck. A test should set a uom while UOMList is null and expect no exception. A second test should check the busy state rises during GetCurrencies and clears afterwards, including when the call is cancelled.